User title banners sometimes never show their effect animation. When several banners wait on the same effect and the banner that requested it changes title before its asset bundle finishes loading, the other banners stay stuck. They never receive the clip, so the "Usertitle_eff_New" effect never appears. Every banner showing a title should get its effect, however the title changes line up in time.

The loader in ControlUserTitle runs in phases. In phase 1 it waits for `AssetUtil.CheckAssetBundleLoaded(mEffName)`. Once the bundle is loaded it instantiates the clip into `mList[mEffName]` and unloads the bundle. Phase 2 only reads the cache and turns on "Usertitle_eff_New". Suppose the banner that requested the bundle switches title before it finishes phase 1. The bundle then loads, but no one copies it into the cache. Banners waiting in phase 2 see null forever. A banner sitting in phase 1 has the opposite problem: if another banner already cached the clip and unloaded the bundle, the loaded check never passes again.

I'll keep the cache as the single source of truth and not add ownership tracking. Phase 2 copies and unloads the bundle itself when the cache is empty and the bundle is loaded. Phase 1 moves ahead as soon as the cache holds the clip. Each copy is guarded by the null check, so the clip is instantiated only once and the bundle is unloaded only once, because the first banner to copy it fills the cache. Tests should cover a banner that changes title mid-load while others wait, and a banner still in phase 1 after another banner has cached and unloaded the clip.